The broken-pipe removal test spawns its BrokenPipe with the player's placement path after the game has started, so it tests a pipe the player "placed" rather than one that comes with the level. Broken pipes are level furniture, so the test should set up the pipe as part of the new game's level and check removal from there.

Today the ToolsTests helper newGame(obtainiumGiven, research) calls GameHarness.NewGame() with no arguments. D4 then calls place(PropPrototypeId.BrokenPipe, …) at (0, 0, 3) after the game exists. That is not how a broken pipe reaches the player. It belongs to the level, and placing it afterward can hide differences in how level props are handled, such as what refund or prompt they get. Another test file, PropsTests, is moving the same way, passing a level callback into GameHarness.NewGame that creates props with levelProp and then fetching them with levelPropAt. So ToolsTests needs a way to hand a level action through.

I'll add an overload, newGame(System.Action level, obtainiumGiven, params research), that passes level into GameHarness.NewGame. The existing signature stays and forwards null. That keeps every other caller unchanged and avoids a params ambiguity, because the level parameter comes first and has no default. D4 then builds the pipe through levelProp<BrokenPipeBehaviour> at (0, 3), calls levelPropAt to look it up, and keeps the same aim point, the "RMB: remove broken pipe" prompt, and the Obtainium assertions. Those checks stay the real measure: the level-spawned pipe must show the prompt and pay out when removed.